On the Hexa device configuration screen, the user login and password fields in the Comunicação tab cannot be reached. They sit past the tab's bottom edge, and the tab does not scroll. Without those credentials, fetching the user list cannot connect. The fields must be reachable, and the password must end up saved in the configuration file on Concluir.

When the device is Hexa, frmCONFIG shows txtUSUARIO, lblSENHA_USUARIO and txtSENHA_USUARIO. The designer places them beyond the bottom of tabCOMUNICACAO. Nothing lets the user scroll down, so the fields are visible in theory but cannot be used. That is why the Hexa login cannot be entered before btnRECEBER_LISTA_USUARIOS. I'd rather turn on AutoScroll for the tab only when ehHexa than reshuffle the designer layout. Other devices keep their layout and never get a scrollbar they don't need. For them the tab is unchanged and the Usuários tab is still removed.

The existing test UsuariosSaoIncluidosAlteradosEExcluidos should pin this down. It should assert that txtSENHA_USUARIO's bounds lie within tabCOMUNICACAO.DisplayRectangle, which only grows once scrolling is on. It should fill in ANA and 123456, with a matching configuracoes.txt on the device side, before receiving the list. After the include, edit and delete steps, it should click btnCONCLUIR and check that "SenhaUsuario=123456" lands in the .cfg file.